In TechMenuItemScript, a field called currentCash actually holds the player's tech plans for the item's class: teal, red, blue, green or pink, chosen by class type. The name suggests ordinary currency. That misleads anyone reading the notice-badge logic or changing the upgrade checks. The field should be named for what it holds, and behaviour should stay the same.

Right now the script switches on classType and calls mainThread for one of GetTealTechPlans, GetRedTechPlans, GetBlueTechPlans, GetGreenTechPlans or GetPinkTechPlans. It stores the result in currentCash. Later it turns on noticeBadge when techLevel is below 1 and currentCash is at least upgradeCost. So the value is a count of tech plans, not cash. Someone could easily mistake it for the player's general currency and compare it against the wrong thing. I'll rename the private field to currentTechPlans. Adding a comment or a separate cash field would leave a misleading name in place, so a rename is the right fix. The same kind of naming cleanup is happening in other scripts, where generic names like prefab or rankings become names that say what the value is.

The field is private, so the rename can't break callers outside this class. I only need to update its declaration, the five switch branches and the badge condition, and then check that nothing else in the class still refers to currentCash. The logic doesn't change, so no new test is required. A quick check should confirm the badge still appears under the same condition for each class.